The generated wrapper classes (BezFont, Ray, Edge, Quat and the rest) contain redundant casts in two places: the owning-pointer cleanup and the static helper that returns the unmanaged pointer from a managed object. The generated code should be free of this cast noise, with behavior unchanged, so the bindings are easier to read and review.

Each wrapper's cleanup frees the owned pointer by calling NativeMethods.Delete with unmanaged_ explicitly cast to void*. The static accessor casts the Implementation object to the container interface, here IUnmanagedContainerBezFont, but goes through an extra (object) step first. Both are probably just leftovers from the template. A typed pointer presumably converts to void* implicitly, and casting an object-typed value to an interface needs no intermediate object cast, so dropping them should not change meaning. That needs a check against Delete's parameter type and the declared type of Implementation, which still need a look. The (object) cast on managed itself I leave alone.

Because every wrapper comes from the same template, the fix belongs in the generator, and the output for BezFont, Ray, Edge, IKey, Quat, Path and the others regenerates identically. A handwritten edit would be overwritten on the next generation. The test: everything still compiles, and a disposed owning wrapper still frees its native object exactly once, with owning_ cleared afterward.